The Sumo customer controller does not build against the game's current types: it reads `activeSelf` directly on `orderBaloon`, which is probably a component rather than a GameObject. Until it compiles, the project cannot build and run headless. The Sumo's ordering, eating and leaving should behave exactly as before.

In three places the Sumo state logic checks whether the order balloon is showing by calling `customer.orderBaloon.activeSelf`. The first decides whether to recreate an order while bowls remain. The second sends the Sumo to `Outro` once it has ordered and `orderAmount` is zero. The third, in the eating state, sets `recreateOrder` when orders remain. `activeSelf` is a GameObject property, so if `orderBaloon` is typed as a component, these reads do not compile. I could retype the field as GameObject, but that would likely break whatever assigns it or calls component methods on it. Going through `orderBaloon.gameObject.activeSelf` keeps the field as it is and keeps the exact meaning: is the balloon's own object switched on.

I keep `activeSelf` rather than switching to `activeInHierarchy`, so the conditions stay the same. I also leave the null checks as they are: the first two sites guard against null, and the third does not. Other customer controllers probably use the same pattern and need a look. A test should drive a Sumo through its states and pin down two transitions. With the balloon hidden and orders left, `recreateOrder` is set and the next order appears. With the balloon hidden after ordering and `orderAmount` at zero, the Sumo moves to `Outro`.